The print code in the label engine app converts inches to device-independent pixels by writing the literal 96.0 in many places. This covers the print ticket's page media size, the single-label page with its X/Y offset, the sheet page size, and where each label sits on a sheet. The renderer already defines what a DIP is per inch, so the same fact now lives in two places that can drift apart. Please make every inch-to-DIP conversion in printing use the renderer's single definition, with no change in printed output.

Right now the printing class multiplies inches by a bare 96.0 wherever it needs device-independent pixels. It does this for the PageMediaSize on the print ticket, both the sheet-print branch from pageSetup and the single-label branch from template.WidthIn and HeightIn. It does it for the dx and dy offsets and the grown pageWidth and pageHeight of the single-label FixedPage. It does it for the sheet document's page size. And it does it for the FixedPage.SetLeft and SetTop positions of each canvas on a sheet. LabelVisualRenderer already exposes a public DipsPerInch constant of 96.0. Inside the renderer, though, DipsPerPoint is still written as 96.0 / 72.0 and does not use that constant.

The problem is duplication, not a bug. The value is correct everywhere today. But the renderer lays out canvases in DIPs, and the printer sizes pages and places those canvases in DIPs too. If the two ever disagreed, labels would land off position or the page would not match the canvas. So I'll point every conversion here at LabelVisualRenderer.DipsPerInch. In the renderer I'll derive DipsPerPoint from DipsPerInch, so the 96 appears only once.

There are two other options. I could add a private constant in this class, but that would only move the duplication around. I could also put a helper on the renderer that turns inches into DIPs, but that is more change than a constant reference needs. Referring to the existing public const keeps each expression easy to read next to its old form. The constant's value is the same, so every result stays the same. That includes the Math.Max(0d, dx) growth for positive offsets, the fact that negative offsets don't shrink the page, and the sheet placement. I'll also check that the file can reach the renderer's namespace. The renderer sits in a Rendering sub-namespace, and the class already uses _renderer, so a using directive is probably already there.

Tests should show that nothing changed. For a known template, say 4 x 6 in, the ticket's media size should still be 384 x 576. With positive offsets, the single-label page should grow by exactly offset × 96 in each axis. With negative offsets, the page should stay at template size. On sheets, each label's Left and Top should equal its inch position × 96.